When fields are filled in automatically, a field whose type is a component other than Transform can end up with no usable component on its child object. Every such field should hold a real component of its declared type on that child.

For each field, the code creates a fresh child GameObject and then runs child.GetComponent(f.FieldType) ?? AddComponent(...). GameObject already has an instance GetComponent(Type), and an instance method wins over an extension method, so the private GetComponent extension is never called and is dead code. The real problem is the `??`. Unity overloads equality so that a missing component can compare equal to null without being a true C# null, probably in the editor. The null-coalescing operator ignores that overload, so AddComponent is skipped and the field gets a placeholder object instead of a component.

A brand-new GameObject has only its Transform. So I do not need a lookup at all: if the field type accepts child.transform, I use that, and otherwise I add the component. I prefer this to keeping the lookup with an explicit == null check. Fields typed as Component also get the Transform, which is fine. With the dead extension gone, I need to check whether the System.Linq import is still used.

A test should pin down three things. A Transform field gets the child's transform. A MonoBehaviour-typed field gets a new, non-null component on that child. Fill then recurses into that component.